The critical-section imports DeleteCriticalSection, LeaveCriticalSection, EnterCriticalSection and InitializeCriticalSection are declared with an empty library name and an empty entry point. Nothing tells the runtime where these functions live, so calls to them cannot bind to the Windows API. This matters because the module depends on critical sections for locking. I want each of these four to bind to the right Windows library under its own name.

Right now each of the four critical-section imports has DllImport("", EntryPoint = "") with StdCall and SetLastError. An empty library string gives the loader no module to search. An empty EntryPoint overrides the usual default of using the method name as the export name. Either one alone is enough to stop binding. These functions are exported by kernel32.dll under the same names as the C# methods. So I name "kernel32.dll" and drop EntryPoint completely, and the method name becomes the export name. Spelling EntryPoint out with the same name would only repeat it and could drift from the method name later. The other attributes stay as they are. That includes StdCall, which matches the Windows API, and the unsafe _RTL_CRITICAL_SECTION* parameter. The summary's warning that a CriticalSection must not be moved while in use still applies, because these functions take the struct by address.

The same empty binding shows up across the module in other files, and they need the same fix with the right library for each. Most Win32 calls go to kernel32.dll. ShellExecuteA goes to shell32.dll. The version-resource calls (VerQueryValueA, GetFileVersionInfoA, GetFileVersionInfoSizeA) go to version.dll. CrtWcsstr goes to msvcrt.dll, and the rsvg and cairo calls go to their own DLLs with Cdecl. CrtWcsstr is worth a second look. Its method name probably doesn't match msvcrt's export name, so it may still need an explicit EntryPoint. A good test would be a smoke test that initializes, enters, leaves and deletes a critical section on a pinned struct without an EntryPointNotFoundException or DllNotFoundException.